The terrain generation script is cluttered with redundant casts on Unity's Instantiate calls. The ground tiles, cave entry and exit triggers, the generation trigger and the cave and normal patches are all already typed as GameObject, yet each result is followed by "as GameObject". This is a cleanup pass across the codebase alongside similar tidying elsewhere. The goal is for this file to read cleanly with no casts left, while keeping the terrain, caves and triggers exactly as they behave now.

In StageTerrain, each place that spawns something calls Instantiate with a prefab and the terrainContainer transform as parent, then casts the result with "as GameObject". That covers the generation trigger at setup, the ground tiles built from GroundTerrain, caveEnter and caveExit from triggerWall, and the patch p picked from cavePatch or Patch. Unity's generic Instantiate<T> returns the same type it is given, so when the argument is already a GameObject the cast does nothing. The triggerWall and cavePatch fields are assigned by Resources.Load with "as GameObject", and Patch is probably a GameObject field as well, so the generic overload should be the one chosen and the result is already the right type.

One thing needs a check: GameGraphics.TERRAIN_GENERATION_TRIGGER has to be declared as a GameObject. If it is declared as a plain Object, the generic overload returns Object, assigning that to generationTrigger no longer compiles, and the cast would have to stay. The compiler will catch this. The same reasoning applies to the sibling scripts getting the same cleanup, such as the ARMOR_PREFAB and RAM_INDICATOR spawns. I am not touching the Resources.Load casts, because that call returns Object and those casts are needed.

Nothing should change at runtime. Parenting, positions, rotations, the switcher flags on TerrainTrigger and the patchLength calculation stay the same. The file only has to compile. The useful check is a play session that passes through a cave entry and exit and confirms tiles and triggers still spawn under terrainContainer in the same places.